The services page is moving to a client that asks a separate helper process about each Windows service, but the page's service rows cannot yet be built on that client. Each row needs to take its service name, title and description together with the client for that service. It should show the client's current status and message from the moment it appears, and it should stay hidden until the client reports the service as installed. Otherwise rows show stale or default data, or list services that are not on the machine.

WindowsServiceControllerViewModel already holds read-only AutoNotifyProperty fields for visibility, status and message. It has a _client, a _propNames list, and a client property-changed handler whose comment says the names in _propNames are re-raised unchanged while status, install and message changes are mapped onto the row. What it lacks is a constructor that takes a ServiceControlClient and wires all of this up. So I am adding one. It takes the name, title, description and client, fills _propNames with StatusString, CanStartService, CanStopService and CanRestartService, and builds the three auto-notify properties. I use PropertyUtility.GetPropertyName lambdas for the names so a rename on the client cannot silently break the re-raising. The Interfaces namespace has to come in as a using too.

I seed ServiceStatus, ServiceMessage and ServiceVisibility from the client before attaching OnClientPropertyChanged. Waiting for the first change event is not enough, because the client may already hold an answer by the time the row is built. The subscription sent on connecting is answered at once, and if the row only listened, it would show defaults until the next change arrived. Visibility is Collapsed unless IsServiceInstalled is true, so a service the helper reports as not installed never shows a row. The row may also be activated before the pipe connects. In that case the seeded values are simply the client's starting state, and later answers arrive through the handler.

Whatever creates these rows now has to pass a client for each service. Whether the handler should be detached when a row goes away still needs a look. A test should check three things. A client already holding an error shows that message at once. A client that is not installed yields a collapsed row that becomes visible when installation is reported. A change to CanStartService is re-raised under the same name.